The update-check routine in the render client's business layer is hard to read because its local variables have vague or misspelled names: `buffTemp`, `clienUpdateFile`, `dir`, `loadingType`, `cc` and `obj`. Whoever maintains the update flow has to work out what each one holds. In particular, the reflection call that hands off to the updater executable reads as a puzzle. I want these variables renamed so that each name says what it holds. The behaviour must stay exactly the same: the same downloads, the same version comparison, the same reflective call into the updater, and the same messages.

The method downloads the server's version string with `webClient.DownloadData` into a byte array called `buffTemp`. It decodes that with `Encoding.Default` into `_serverVersion` and compares it against the local version file. If an update is needed, it builds the URL of `update.xml` and downloads it asynchronously through a second `WebClient`, named `clienUpdateFile`, which has a completion lambda. Otherwise it takes the entry assembly's directory, appends `AutoUpdater.exe`, and loads that file with `Assembly.LoadFile`. It then gets the `Lorrario.AutoUpdater.Updater` type and creates an instance. Finally it invokes `CheckUpdateStatus` with `Convert.ToBoolean(this._Auto)`.

The problem is naming, not logic. `dir` actually holds a file path, not a directory. `loadingType` holds an `Assembly`, not a type. `cc` and `obj` tell the reader nothing, and `clienUpdateFile` is misspelled and also suggests a file rather than a client that fetches the update XML. I plan to rename them as follows: `versionBytes`, `updateXmlClient`, `updaterPath`, `updaterAssembly`, `updaterType` and `updater`.

I'm keeping this a pure rename. The code invites other cleanups, such as replacing the substring and `LastIndexOf` work with `Path.GetDirectoryName`, or disposing the `WebClient` instances. Those would change behaviour, or at least risk it, so they belong in a separate change. I'll also leave `method` as it is, since it is already clear enough. The lambda parameters `x` and `y` are vague too, but the body of the lambda isn't part of this change, so I won't touch it.

Every renamed variable is a local in this one method, so nothing outside it can refer to them. The one scope hazard is the asynchronous lambda: it is attached to `updateXmlClient` and could capture outer locals. I need to check that it doesn't reference any of the old names, and that no new name clashes with another variable in the enclosing scope. A compile confirms both. No new test is really needed. If one exists, it should show that the same version comparison and updater invocation happen with the same argument before and after the change.